The moderator's weekday and hourly statistics charts don't show their bars properly. The X axis ends at 7 on one chart and at 24 on the other, but the bars sit further out, so they are cut off or missing. Both charts should show every bar up to the last one.

Both chart builders do the same thing when graphData has rows. They hard-code myPane.XAxis.Scale.Max, to 7 for the weekday chart and to 24 for the hour chart, and then call AxisChange. As I understand the bar-building code, each bar goes at i + 91, not at i. So a fixed end of 7 or 24 lies well before the bars, and the chart renders empty or clipped. I should still check that offset against the loop that builds the points.

I could change the constants to 7 + 91 and 24 + 91, but that ties the axis to a magic offset twice more. Setting Scale.MaxAuto = true lets AxisChange size the axis to the real data, whatever the offset or row count. The comments need rewording to match in both places. I also want to check whether Scale.Min is fixed anywhere. If it is pinned near zero, the bars would sit far to the right. A test should load sample data and confirm that the last bar at i + 91 falls inside the visible axis range on both charts.